The concrete policy plugin classes are part of the public surface today. The example program and the tests construct them directly with `new`. That ties callers to internal types. Callers should get plugins by feature type through the SDK core instead, so the concrete classes can be hidden.

Right now the example builds a `PlatformRecoveryPlugin` directly from `core.mikSCCM` and the baseline name, which is why it needs the `SDKCore.Plugins` using. Since `PlatformRecoveryPlugin` and `P21ProvisionPlugin` are becoming non-public, that construction no longer compiles outside the assembly. So the example should ask the core for a plugin through `CreatePlugin(FeatureType.PLATFORM_RECOVERY_POLICY, baseline.Name)` and hold the result as the base `MIKPlugin`. The later calls, such as `InitializeCISettingsDictionary` and passing the plugin on to `MIKCI`, probably only need the base type. I prefer this to keeping the classes public with a separate factory. It gives callers a single entry point keyed by feature type.

The tests need the same treatment everywhere they new up these plugins. That includes the overload without a baseline name used by `PSGenerator`. The plugin-name table now lists only BIOS Password, P21 Provision and Platform Recovery. I still need to check what `CreatePlugin` does for a feature with no backing plugin. Tests should pin down that the created plugin behaves exactly like the direct construction did: the same `sPluginName`, `INVALID_ARGUMENT` on empty settings, and `FAILURE` for P21 without certificates.